Three wrapper methods ignore the values their callers pass in. Asking for a form to be hidden always unhides it. Turning shadow casting off always leaves it on. Setting a partial range of DMX levels always writes from channel 0 with the whole array length as the count. Callers cannot hide forms, cannot disable shadows, and cannot update a subset of universe channels. Each call should honour the arguments given.

FormSetHidden takes a bool p but calls CCFormSetHidden with a hardcoded false. FormSetCastsShadows likewise calls CCFormSetCastsShadows with a hardcoded true. In both, the parameter is simply dropped, so one of the two states can never be reached. UniverseSetLevels takes p1 and p2, which are clearly meant as first channel and channel count. It discards both and passes 0 and (ushort)dmxData.Length. The existing comment even admits that a 65536-byte array truncates to a count of 0. The fix is to forward p, p1 and p2 directly. I won't derive the count from the array, because that is what makes partial updates impossible, and the caller already states its intent.

Passing p1 and p2 through means nothing here checks that p1 + p2 fits within dmxData or within a universe. Whether the native call validates that still needs a look. Callers that relied on the old behaviour may pass placeholder values for p1 and p2. Those call sites probably need review. A test should check that hide true/false and shadows true/false each reach the native layer unchanged. It should also check that a levels call with a nonzero first channel and a count smaller than the array is forwarded exactly.